The EdgeLine wrapper is hard to read in its lifetime and string-marshalling code. Its locals have names that say nothing (tmp, PathName2), and it has redundant pointer casts, such as casting to void* before calling delete or chaining through void* when converting between nint and char*. Sibling wrappers are being cleaned up the same way, with meaningful names and no needless casts. I want EdgeLine's constructor, release path, Read and Save to read the same way while behaving exactly as they do now. The aim is to make review and later maintenance of the native lifetime code easier.

The constructor reserves 416 bytes with Module1.@new into a local called tmp. If that is non-null it passes it to ajz and stores the result in This. In finally it deletes the block when construction did not finish. The release path calls hh and then delete, passing (void*)native. Read and Save copy the path with Marshal.StringToHGlobalUni, cast it through void* into a char* named PathName2, and call ake or akf. In finally they free it with a double cast back through void*. All of this works, but tmp and PathName2 hide what the values are. PathName2 also looks like a second copy of the PathName parameter when it is really the raw UTF-16 buffer.

The other wrappers already pass typed pointers straight to Module1.delete. Comparator calls delete(ptr) with a miriRex.Comparator*, and ArcPath and Profile are dropping their (void*) casts too. Because of that, I can drop the void* casts here without a wrapper method. The typed pointer converts implicitly. For the string buffer, nint converts to char* and back directly, so the intermediate void* in both directions is noise. I'll rename tmp to Block, since it is the raw allocation and not yet the constructed object. I'll rename PathName2 to Chars, since it is the character buffer handed to native code.

Nothing about order or control flow should move. hh must still run before delete. The constructed flag must still guard the delete in finally, so a throwing ajz still frees the block. FreeHGlobal stays in finally, so the buffer is released even when ake or akf throws. GC.KeepAlive(this) keeps its place after each call. The null check on Block keeps a failed allocation from reaching ajz. The 416-byte size is untouched, so the field offsets used later still fit.

No behaviour change is intended, so a test should only confirm that nothing regresses. Constructing and disposing an EdgeLine twice should still be a no-op the second time. Read and Save round-tripping a path, including non-ASCII characters, should behave as before. If a test hook exists for it, a forced constructor failure should still free the block.